When the pool and its lanes and activities are laid out from a process, the shape list comes from the JSON helper and is rebuilt from scratch for the pool, for the lanes, and again for the activities of every swimlane. The same null-helper fallback is also repeated each time. The layout should ask for the shapes once per process and share that one list, so the work is not repeated and the blank-JSON case is handled in a single place.

Today, inside the block that handles the pool element, I call jsonHelper.GetShapes() in three places, and each call is guarded by the same ternary that falls back to Enumerable.Empty<Shape>() when jsonHelper is null. The comment explains the guard: the helper only exists when the JSON text is not blank. The first call finds the "Pool" shape. The second fetches the "Lane" shapes. The third fetches the "Activity" shapes, and it sits inside the foreach over lanes, so it runs once per swimlane. Whether GetShapes parses again or returns a cached result needs a look. Either way, the duplication means the null check is written three times, and I would like one list that everything reads from.

My plan is to fetch the shapes once, into an IList<Shape> declared next to poolElement. When jsonHelper is null I use an empty List<Shape>. The three filters then read from that local. The comparison strings, the ToList calls and the FirstOrDefault on the pool stay as they are. Moving the empty fallback to a list instead of Enumerable.Empty keeps the local's type an IList. This assumes GetShapes returns something assignable to IList<Shape>, which I need to confirm. I will not cache on the helper itself, because a local keeps the fix contained.

Edge cases: with blank JSON, poolShape stays null, so the pool branch is skipped just as before. The lane and activity filters only run inside that branch. A test should check that blank JSON still falls back to the XML geometry. It should also check that a process with several lanes gets the same lane and activity rectangles as before.